The indicator picker form (EVRIVOIndicator) keeps its state in private fields with meaningless short names such as ahj, agm, ahf and agy. Anyone reading or testing the form has to guess what each one holds. These fields should carry descriptive names so the code can be maintained and the tests read clearly.

Today the form's fields have opaque names. The selected indicator list is ahj, the current group id is agm, the block definition is ahf, the data operation object is ahe, and the workspace mode is agy. A few aliases already exist, such as currentQuotaList wrapping ahj and currMode wrapping agy, which shows the meaning was being layered on rather than fixed. I want to rename the fields themselves: selectedIndicators, currentGroupId, blockDefine, dataOperation, workspaceMode and so on. Adding more alias properties would leave the originals in place. The rename has to reach every partial-class piece that uses these fields, including the constructor setup in SetParaInfo and the tooltip and drawing handlers that check the workspace mode, along with the doc comment that mentions ahk.

The tests reach into private state through reflection by string name, so the compiler will not catch them. The Get<...>(form, "ahj") and Get<string>(form, "agm") lookups in this test file must become "selectedIndicators" and "currentGroupId", and the picker test in the other file needs the same change. The assertions should stay as they are: a single selected indicator with the expected QuotaId after opening or clicking a group, and the current group id matching the focused node. That confirms behaviour did not change. Any other reflection lookups in the project probably need a search too.